This is a small tidy-up in the SharePoint data-gathering code. The accumulator that joins every Search Application's crawl status into one comma-separated line has a stray trailing "0" in its name, which is confusing next to the comment about issue 29476717. Two helpers declare the farm object with a fully qualified type, set it to null, and assign it later, which is needlessly verbose. A header comment also misspells the shell-admin function's name. The goal is clearer, more consistent code with unchanged behaviour.

Right now `strSACrawlStatusAll0` starts as null. The loop appends each `strSACrawlStatus[i]` plus a comma to it. The result is written to the console and to SPData.txt as the "SACrawlStatus:" line. The "0" suffix adds no meaning and makes the name look like one of a numbered series, which it is not. I am renaming it to `strSACrawlStatusAll` at the declaration, the concatenation, the console write and the file write. Because it is a local, nothing outside the method depends on the name. I still need to check that no other local in that method is already called `strSACrawlStatusAll`, or the rename will clash.

In the server-count method and the version method, `oFarm` is declared as `Microsoft.SharePoint.Administration.SPFarm`, set to null, and then assigned `SPFarm.Local`. The unqualified `SPFarm` already resolves in that same expression, so I can declare and initialise it in one statement, `SPFarm oFarm = SPFarm.Local;`. The null check that follows stays, and it still guards against no local farm. The try blocks and their handling stay the same. I am not switching to `var`, because the explicit type reads better in this file.

The comment header for the shell-admins function says "GetSPShelllAdmins". I am correcting it to "GetSPShellAdmin". I should confirm that this matches the method's real name rather than guessing. Nothing here changes behaviour. A useful check is still that, with several Search Applications, SPData.txt gets exactly one "SACrawlStatus:" line holding every status, comma-terminated. The farm version and the server count should also come out as before.